In the TaperShank case, the local that holds the cast GC_TaperedShank is named `stpss`, which is cryptic and hard to read next to `ts`. It should get a descriptive name so the neck, radius and taper setter calls are easier to follow. Behaviour must not change.

In the ShankType.TaperShank branch, the code casts `this` to TaperedShank as `ts`. It casts `shank` to GC_TaperedShank into a local called `stpss`. It then copies NeckLength, NeckRadius, TopRadius, TaperAngle and TaperLength through the matching Set calls. Where `stpss` comes from is unclear. Sitting beside `ts`, it makes it hard to tell which variable is the source and which is the target. I'll rename it to `taperedShank`, which says it is the tapered GC shank being filled. I'll keep `ts` for now so the change stays small.

The variable is declared inside the case's own braces, so the new name can't clash with locals in other cases. This is a rename within one block: the cast, the order of the setter calls and the `break` stay the same. I don't expect any other file to need changes. No new test is needed, though an existing test that checks the tapered shank values are carried over should still pass.